When an expert advisor whose editor left the buy or sell alert message empty fires a signal, the Status Panel line for it shows the advisor name and symbol followed by nothing. Each line should instead name the side, Buy or Sell, so users can tell the signals apart.

In the alert handler, the message written to the output window depends on the side-specific text. If BuyAlertMessage or SellAlertMessage is null, the word "Buy" or "Sell" is used. Otherwise the code calls ParseMessage for that AlertSide. The advisor editor probably saves an empty string rather than null when the user types nothing, so the null check never matches. ParseMessage then presumably runs on an empty template and gives back an empty result, which leaves lines like "Cross (TEST): " with no side. I will switch the test to string.IsNullOrEmpty so that null and empty both fall back to the side word. I am not going to change the editor to save null, because advisors already saved with empty text need to keep working. A message that is only whitespace will still be parsed, and I am leaving that as it is.

The test should apply the "Cross" advisor to a chart, then collect the Status Panel alert rows that start with "Cross". For the sheet's closes of 10, 12, 11, 12 and 18 it should check that there are three "Cross (TEST): Buy" rows and one "Cross (TEST): Sell" row.